The game-over handlers that rewind the player to the start of the current 11-level chapter wrap an integer division in a redundant `Mathf.Floor` cast. They also store the result in vaguely named temporaries (`x`, `temp`, `tempLvl`, `restoreLVL`). The goal is to make this shared reset logic read clearly and consistently everywhere, with no change to which level the player restarts at.

In `levelFailedOK`, when lives run out the code computes `(int)Mathf.Floor(Vars.finishedLevel / 11)`. Because `finishedLevel` is an int, the division is already integer division, so the floor is a no-op float round-trip. The comment even admits this. The result then lands in `x`, which says nothing about its meaning. It is really the chapter index. Zero maps to level 1, and anything higher maps to `chapter * 11`. So 25 still becomes 22, and levels 0 to 10 still become 1. The same pattern is copied across several button handlers under different names, and one uses `Mathf.FloorToInt`.

I'll replace the expression with plain `Vars.finishedLevel / 11`, name it `chapter`, and drop the now-pointless remark about flooring from the comments. I'm not extracting a shared helper. That would touch more structure than this cleanup needs. The rename has to be done uniformly across all the handlers. A test should pin down the boundaries: 0 and 10 give 1, 11 gives 11, 21 gives 11, 22 gives 22, and 25 gives 22.